When a manual's icon fails to load, its image is hidden. After the icon becomes available and the manuals are refreshed (for example with F5), the item still shows no icon. A reused manual item should show its icon again once it loads successfully.

In the manual item, a successful icon load takes the sprite from _texturePacker.Func_GetOrAddTexture, assigns it to _manualIconImage.sprite and then destroys the cached texture. The failure branch probably deactivates the image's GameObject. Nothing on the success path activates it again, so an item reused from _createdManualsItems keeps its icon hidden even after a good load. The direct fix is to call _manualIconImage.gameObject.SetActive(true) next to the sprite assignment. That puts the visible state in the place that sets the sprite. The other option is to reset the active state when an item is reused, but that would show an empty image while the load is still pending.

The test should exercise the reuse path. It points every manual's icon_url at a missing image and waits until all three icons are inactive. It then rewrites manuals.json to point at a valid icon, presses F5, and checks that there are three items and their icons are active again.